In the password manager, selecting every administrator and clicking remove can leave the list with no administrator, so nobody could manage passwords afterwards. The removal should be refused with a single message, and all users, administrators included, should stay in the list.

The remove handler probably checks whether the user being removed is the last administrator. That check works when one row is selected, but it likely counts administrators one selection at a time rather than all at once. When every administrator row is selected, each one still sees another administrator remaining, so the check never fires and all of them go. The fix has to compare the whole selection with the full set of administrators before anything is deleted. If any administrator would survive, removal proceeds; otherwise nothing is removed. Refusing only some rows would be confusing, and deleting some and then warning would leave the list half changed.

The test needs one ordinary user and two administrators, with both rows whose text starts with "admin" selected, and the single message box answered with OK. It should pin down that all three users remain and that exactly one message box appeared, not one per selected row.